The "new player" test holds its own copy of the logic that detects which new processes a menu click starts, and a near-identical test for the other player program holds a second copy. Each test should state only what it clicks and which program it expects to start, so the detection logic lives in one place and both tests stay in step.

Right now NewPlayerStartsAnotherProcess builds a main form and records every process id. It clicks NewPlayerToolStripMenuItem, waits 1000 ms, and then keeps the processes that are new and whose /proc cmdline contains "AniPlayer.exe". The same test for the AniPlayerX program repeats all of this, with only the program name changed. Two copies of a timing-sensitive check will drift apart. A future change, such as the wait length or how cmdline is read, would then have to be made twice.

I'll move the snapshot, the click, the wait and the filter into a shared helper in the TestMedia module. It takes the click as an Action and the program name as a string, and sits next to OpenedInBrowser, which already takes a click the same way. I'm not turning the menu click into a fixed part of the helper, because taking an Action keeps it usable for other buttons that launch processes. The test keeps asserting a single started process and killing it, so what the test pins down stays the same. The /proc check still ties it to Linux.